The manager accessors on MainDataManager have short, meaningless names: gfn(), gfg(), gff(), gfm(). Call sites such as the accessory model's stat, grade and equipped-state properties, and the equip and level-up screens, are hard to read and review because nothing says which manager they reach. We want these call sites to use descriptive accessor names, so readers can tell which subsystem each call depends on.

In this accessory class, the experience-percentage getter and the stat-text properties call MainDataManager.gfn(), and so do GetStatValue and the lazily cached grade lookup. The equipped check calls MainDataManager.gfg().glv(OWNER_UNIT_SEQ). From how these calls are used across the project, gfn() returns the manager that holds static definitions: item, hero and accessory data, experience tables and recipes. I will call it the stage manager. gfg() holds the user's owned units, items and accessories and sends the equip and level-up requests, and I will call it the battle manager. Elsewhere gff() is used for gold and user info and gfm() for job lookups. I am renaming only the accessors. The methods reached through them (C, B, ghg, glv) keep their current names for now, so this stays a mechanical change with no behaviour change.

I could keep the old accessors as thin aliases. A full replacement is cleaner, but every caller has to move together: UserItem, UnitInfo, UnitTargetEquipInfoController, UnitEquipLevelUpController and probably more. I will search the whole project for each old name before removing it. I will also confirm that the new names map to the same managers, since swapping stage and battle would compile and fail at runtime. A test should check that the accessory's exp percentage, stat strings, grade and EQUIPED return the same values as before for a known accessory and owner sequence.